Two level problems need fixing. Reaching the goal when the player has no blur object set should still win and fade the screen to black. Today it breaks instead. Restarting after the cyclist dies should also bring back the cyclist's Animator, so the rider animates again after a reset.

In playerController, the goal contact sets godMode and victory, then calls blurObject.startBlur() with no null check, and only after that calls fadeToBlack.screenFader.FadeIn(). A level with no blur object would throw before the fade starts, so the win never reaches the black screen. The fix is to guard the blur call the way the Space-restart branch already does with if(blurObject), and leave the fade unconditional. That branch is also getting a timing condition against deathTime, which these tests don't cover. In bicycleGuy, the reset stops the audio and restores the bones, but it probably never turns anim back on after death disabled it, so it needs to re-enable it.

I'm adding a JobTests case that nulls level.player.blurObject, contacts body with goal, runs 2.1 seconds, and asserts screenFade.color is Color.black. I'm also extending the cyclist-reset test to assert that the Animator is enabled alongside the collider and zone.